Two spots in the Android platform services code read awkwardly. The store-rating helper names its intent variable `it`, and the double-back-to-exit check compares a nullable DateTime against a casted null. Tidy both for readability, with no change in behaviour.

The rate-app method builds a market URI from the package name, wraps it in an Intent called `it`, and starts it, catching ActivityNotFoundException. `it` tells a reader nothing and looks like a leftover from another language's idiom. Renaming it to `intent` is purely local: it is declared and used only inside this method, so nothing else needs to change. The back-key handler tests `lastBackKeyDownTime == (DateTime?)null`. Because `lastBackKeyDownTime` is read through `.Value`, it is probably a `DateTime?`. For a nullable, the explicit cast is redundant: comparing to plain `null` compiles to the same HasValue check.

I keep `.Value` and the 3-second TimeSpan as they are, rather than switching to HasValue or restructuring the condition. The goal is a minimal cleanup, not a rewrite. No new behaviour means there is nothing new to test. A quick manual check is enough: a first back press shows the toast, and a second press within three seconds exits.